When IdContaContabilConsumo or IdCentroDeCustosConsumo is changed, a view that reads ContaContabilConsumo or CentroDeCustosConsumo while handling the change notice can still get the entity cached for the old id. Handlers should always see the entity for the new id.

Today both setters first check for an equal value, then store the new id and call RaisePropertiesChanged. Only after that do they null the cached contaContabilConsumo or centroDeCustosConsumo. A handler that runs during the notice reads the navigation property while the old cached object is still in place. PropertyChanged.Fody raises its notices right after the id store, so that store is the earliest point a handler can run. Those notices fire before the explicit raise and before the cache is cleared.

The obvious fix is to clear the cache between the store and RaisePropertiesChanged, but that would still leave the Fody notices seeing the stale entity. So I clear each cache before the store, and add a comment saying why the order matters. The same reordering applies to the sibling id setters in other entities, except IdProprietario, where the cache is cleared after the store and before Proprietario is announced. A test should set a new id, read the navigation property inside a PropertyChanged handler, and check that it probably reflects the new id rather than the old cached entity.